Once the repository index writer has been stopped, indexing calls can hang for ever. Nothing takes documents off its bounded queue any more, so a caller such as AddUpdateSessionEvent blocks as soon as that queue is full. The same can happen when requests are queued for the indexing workers. A shutdown should not leave callers stuck in a wait that can never finish. After Stop, any indexing call that would otherwise block on a full queue should end promptly with an OperationCanceledException rather than hang.

Today every producer in the writer uses plain Add on a BlockingCollection. That covers m_PendingDocuments in the session-event, log-event and keyword paths and in MarkIndexCurrent, and it covers pendingRequests in QueueForIndexing and where the final status request is queued. The comment next to the log-event add says it blocks once 200 documents are pending, which throttles callers to the writer's pace. That throttling is intended, but it assumes someone is still draining the queue. After Stop the writer takes nothing more, so a caller that fills the queue waits indefinitely. The IsAddingCompleted check in QueueForIndexing does not help here, because it only protects against adding to a completed collection, not against waiting on a full one.

The class already holds m_CancellationTokenSource, and Stop probably cancels it. So the least intrusive fix is to pass its token to every Add. A cancelled token then turns an indefinite wait into an OperationCanceledException. I considered two alternatives. One is to call CompleteAdding on m_PendingDocuments in Stop, but that would make later adds throw InvalidOperationException, and it would also change what happens to adds that are not waiting at all. The other is TryAdd with a timeout, but that brings in an arbitrary delay and silently drops work. Using the token ties ending the wait directly to shutdown, which is the event that makes the wait hopeless. I'll update the comments on the throttling add and in QueueForIndexing to say that Stop ends the wait.

On edge cases: an Add with a token that is already cancelled probably throws even when there is room in the queue, so after Stop indexing calls may fail right away instead of queueing into a dead writer. That fits what we want. The final status request and CompleteAdding in the request-queueing path now sit behind a cancellable Add. If that Add throws, CompleteAdding is skipped, so I still need to check how that method's callers and workers react to that.

For the test, I'll build a repository with an analysed session and start and then stop a RepositoryIndexWriter. Then I'll call AddUpdateSessionEvent more than 200 times on a background task. The test should assert that the task finishes within a generous bound and that it faults with an OperationCanceledException.